After signing in at Login.aspx, the user's password is kept in a browser cookie and read back on every page that checks the login. The password should stay out of cookies. Students and teachers must still reach their pages after signing in as before.

This page checks the visitor against both the 考生 and 导师 accounts. It builds two UserCK objects from the "Nm" cookie and the "Pwd" cookie. If neither LogCK passes, it redirects to Login.aspx. The password only lives in that cookie because Login writes it there. Once Login stores the password in the session instead of a Pwd cookie, every page that reads the cookie has to read Session["Pwd"] too. That covers this page, the other exam page, Stu and Tech, or they would all bounce users back to the login page.

The name stays in its one-hour cookie. Only the password moves. Stu and Tech null-check and use `as string`. Here the whole check already sits inside a try, so I'll call Session["Pwd"].ToString() to match the existing style. A missing or expired session then throws inside that try, which the existing catch probably handles; that still needs a look to be sure it ends at Login.aspx. A test should sign in as S001, land on Stu.aspx, and find no cookie whose value is the password.